The client-side notes API wrapper has no sync operations. It does not let callers get sync server info, create or get sync items, or sync up and down. The shared common notes API seems to support these already, so client consumers have to reach past the wrapper or cannot sync at all. Expose the five sync operations on the client so that sync integration can go through the same surface as the other note calls.

The client class already forwards its operations to m_commonNotesApi, for example AutocompleteTagsAsync and UpdateCurrentResourcesAsync. Each forwarder awaits the shared call with ConfigureAwait(false) and returns its result. The sync entry points are missing from that list. I add GetSyncServerInfoAsync, CreateSyncItemsAsync, GetSyncItemsAsync, SyncUpAsync and SyncDownAsync in the same style. Each takes its request DTO and a CancellationToken and returns ServiceResult of the matching response DTO. I keep them as thin pass-throughs. The sync logic belongs in the common layer and the repository. The repository already implements the IFacilitySyncClientRepository interfaces and is now gaining change trackers. Duplicating any of that here would let the two paths drift apart.

I still need to check that the common API really has these five methods with exactly these signatures. If the class implements an interface, that interface probably needs the methods as well. Related mapping helpers such as MapToSyncItemAsync are becoming extension methods, and I should check that this compiles wherever they are called. A test should show that each new method hands the same request and cancellation token to the common API and returns its result unchanged. It should also show that a cancelled token stops the call.